The delivery-status checks in this scheduled task still pass an explicit option to the article delivery status loader to leave archived properties out. That per-call switch is being retired in favour of one standard loading behaviour, so these call sites no longer fit it. The checks should rely on the loader's standard behaviour, so every caller reads delivery state the same way.

Two private checks, SourceArticleIsRetrieved and TargetArticleIsDelivered, load delivery helpers for the position's root process through ArticleDeliveryStatusHelper.LoadHelperForRootProcess. They pass includeArchivedProperties: false. Then they sum DeliveredQuantity over the helpers that match the position and article hashcodes. The first returns true when that sum is exactly zero, the second when it is greater than zero. The loader is being simplified alongside other loaders that lose their optional arguments, such as the positions loader. So I drop the named argument at both sites and keep the configuration, client and root hashcode arguments as they are. The summing and comparisons stay untouched.

I could keep passing the flag in case the parameter survives with a default. But that would keep a caller-specific variant that the simplification is meant to remove. The risk is behavioural. If the standard path now loads archived properties, the helper objects may carry more data. Whether that can change which helpers match, or their DeliveredQuantity, still needs a look in the loader. Probably it cannot, since the filter uses only hashcodes and quantity. I should search for other callers still passing the argument. A test should pin down that a position with delivered quantity counts as delivered and not as "not retrieved", and that zero delivered gives the opposite, for a root process that has archived data.